The bookings list opens its consolidation editor by constructing the concrete edit form directly. Other booking screens are moving to resolving editors by entity type. This list should do the same, so whichever form is registered for BookingConsolidationInfo is the one that opens.

Today list_CustomEntityEdit creates a new BookingConsolidationEdit itself. It then calls GetEntity with the id and source id, casts the result to BookingConsolidationInfo, and marks it as a pre-booking before showing the form. That ties this list to one concrete form type. Sibling lists and the consolidation wizard path are switching to EntityEdit.GetEntityEditForm, keyed by typeof(BookingConsolidationInfo).Name, so I'll use the same lookup here for consistency.

The rest of the method has to keep working on whatever the lookup returns. GetEntity with three arguments, the cast, and the later Show all depend on that return type exposing them, which is worth checking. I'll also drop the explicit generic argument in bDirection.Properties.Configure and let inference pick it, matching the neighbouring Configure calls. A test should confirm that editing a row still opens a form whose entity is flagged as a pre-booking.